The elemental-composition search in this form gives wrong candidate formulas when charge protons are involved or when an element's range is empty. Charged candidates pass their proton-adjusted hydrogen count into the combinations built for later elements, and an inverted min/max range can crash the allocation. Combinations should stay purely neutral, and empty ranges should just produce no candidates.

Right now `length` is computed as `max - min + 1`. When an element's max is below its min, the value is negative and `new int[length]` fails. Clamping it with `Math.Max(0, …)` gives an empty array, so that element contributes no options and the loops over it do nothing. The loop that copies `numOfElementsUnder[j]` into `eNum` also has a wrong bound. It compares `count` to `numOfElementsUnder.Length`, which is the number of partial combinations, when it should compare to the length of the single array `numOfElementsUnder[j]`. The `k` bound probably hides this most of the time, but it should still read the inner length.

The more serious problem is ordering. After `theo` is computed, the charge protons are added onto the "H" count in `eNum`, and later `SubArray(eNum, …)` saves that mutated array as the tail for the next element. Each later level would then add protons again. I'll clone `eNum` right after `theo` and build the tail from the clone. The per-candidate formula and RDB keep their protons, and the combinations carried forward stay neutral. A test should check that a charged search reports hydrogen counts that include the protons exactly once.